When any track in the timeline has no block, or a block with no element, at the queried timecode, the lookup of per-track data at that timecode fails for every track and returns nothing. Gaps on one track should only leave that track's entry empty. The audio channel mapping should also zero the slots of any track whose source would be video track 0.

In the loop over m_TimeLine.TrackList, each track's block comes from GetBlockAtTC(_tc), and for a video track the code reads block.Elem.SynchronizeGUID straight away. The existing comment admits this depends on every track having a block at _tc. A null block, or a block with a null Elem, throws, the catch takes over, and the whole method returns null. So one empty track wipes out the results for every other track. I'll check block and block.Elem and continue past that track, leaving its entry null. I prefer this to wrapping each track in its own try/catch because a gap is a normal case, not an exception. Callers still need a look to confirm they accept null entries.

In the physical swap loop, the guard zeroes slots only when _track - _offset is below 0 or at or past the track count. Index 0 is the video track, so mapping audio from it makes no sense, and I'm changing the lower bound to <= 0. Tests should cover a timeline with a gap on one track, a block without an element, and an offset that lands on index 0.